When a fire engine level is played, the fire engine's on-screen controls (the water gauge and the monkey button) are never connected to the car, so the player cannot use them. The play screen should hook a fire engine up to its controls as soon as the level starts. Other cars should play as before.

Today PlayScreen's init publishes its level to the static instance and its car to _rxCarInstance, then starts the selected world's game plugins. Nothing in it knows about FirefighterCar, so FirefighterCar.initUI is never called during real play. The tests only get working controls because the helper calls car.initUI(ui) by hand. The play screen owns the level's UI, so I'm giving it a serialized FirefighterPlayUI field. In init I'll check whether the car is a FirefighterCar and, if it is, hand it that UI before the plugins start. I'm keeping the check on the screen rather than adding a hook to every car type, because only one car needs it. For other cars the field can stay empty and is never read.

The test helper should stop calling initUI itself. It should build the screen through a play overload that takes the UI, with the existing plugins-only overload passing null. Then the firefighter tests only pass if PlayScreen's init really does the wiring. Cars that aren't fire engines, given a null UI, should still initialize exactly as before.